The shop purchase tests still feed the shop list through a canned answer queued on HomeTitleSession, carrying a hard-coded shop id. The menu data helper also writes the player's items and level straight into the session. The tests should open the shop and set up menu data through the game's own server calls, so they exercise the real request path. Comments should say where data really comes from.

OpenShopList now wraps the Menu_Shop load in HomeTitle.HomeTitleSession.AnswerNext, with a JSON string naming shop 170100001, and waits for the ShopSaleList to become active. That couples the test to the title session's answer queue. It also hands the shop a response that no server produced. MenuData in the shared helper has the same problem: it adds UserItemParam entries and sets level 1 straight on Session.user. From the other changes, the test session can probably answer real requests now. So MenuData can put the four items into the master item table and then run getUserDataAPI, waiting on is_end. The gems, friend points and medals then come out of the game's own user data call.

With that in place I can drop the AnswerNext wrapper and just load the scene and wait. The wait stays the same. I still need to check that the shop list actually fills from that server, since the hard-coded id goes away. The comment about master data needs rewording too, because the tests load no game data from the resource server. A test should confirm that the shop list still turns up active and that the purchase confirmation shows the strengthen stone.